Two paid-screen tests each repeat the same eight-line check that an unpaid user tapping calculate or extend sees the purchase window, gets no result, and can close it every time. The check should live in one shared place so new paid screens can reuse it.

Right now the tests for screens 632 and 633 both open the screen, tap CalculateBtn, and assert that Canvas/PurchaseWindow exists and that result() is empty. They then close it and tap BottomContainer/Button, checking that the window comes back and that the returned screen text holds no "Exception". Finally they close, tap, and close once more. The blocks differ only in the screen id. Every new paid screen would copy them again, and any drift between copies would weaken the gate check.

I will move the sequence into a protected static helper on the shared test base, next to result() and shown(), taking the id string. Each Unpaid_ test then calls it before setting SettingParas.isSeniorAccount. The test file that only used GameObject in that block can probably drop its UnityEngine using, but I need to check the rest of that file first. The helper must keep the exact order of taps and assertions so the gate behaviour stays pinned as before.